The analytics code, like much of the economy and save code around it, is full of redundant casts. Examples are wrapping a float Mathf.Max result back in (float), and casting IngredientReadyTime to double before dividing a BigDouble by it. These casts hide what the expressions mean and make the file harder to read and review. They also imply that conversions are needed when the types already line up. I want this noise gone, with every reported value and computed result unchanged, so the analytics payloads stay exactly as they are today.

In the analytics service, the session event dictionary reports several BigDouble quantities by their exponent: session earnings, harvest and lifetime earnings, current money, current seeds and cumulative seeds. Each entry casts the exponent to float and clamps it at zero with Mathf.Max. It then casts the float result back to float again before calling ToString. HarvestDone does the same for the seeds numerator and exponent. The plot earnings tracker divides pm.profit(...) by (double)(pm.IngredientReadyTime.Value). None of the outer casts do anything. Mathf.Max(float, float) already returns float, so the extra (float) is pure noise.

I keep the inner (float) on the exponent and numerator, because Mathf.Max needs both arguments as floats to pick that overload. I only strip the outer cast, which leaves the string output identical. For the division, BigDouble probably converts implicitly from whatever IngredientReadyTime holds, or has an operator for it, since the same cleanup elsewhere drops (Big.BigDouble)(double) chains in favour of a single (Big.BigDouble) cast. I'd still check that removing the explicit double doesn't make the compiler pick a different overload. For example, a float path in BigDouble that loses precision would make the ExpPerSec exponent drift. If BigDouble's float operator widens through double, the result is the same.

I considered doing it the other way and making the conversions more explicit everywhere for clarity. The rest of this cleanup goes in the direction of trusting implicit conversions, though. PlotManager drops the (double) hops. SaveLoad drops the (long) and (string) casts. PlayerGoals passes plain integers where it used to pass (BigDouble) literals. PlotEconomyData's defaults become 1L instead of (BigDouble) 1L. So this file should match that style. The one place to be careful is that removing a cast must never change which overload is chosen or what gets formatted.

For edge cases, the Mathf.Max clamping stays, so negative exponents still report as 0. The separate exponent > 0 check for the ExpPerSec text is untouched. Float formatting through ToString is unchanged because the value was already a float. In the division, if IngredientReadyTime can be zero, the behaviour depends on BigDouble's division either way. I'm not altering that, only the operand's static type.

A test should pin the exact strings emitted for a known player state. It should cover a positive exponent, a negative exponent clamped to "0", and a seeds value whose numerator has a fractional part. It should also check a plot's ExpPerSec for a known profit and ready time, both with and without a farmer. The output should match what the current code produces. Compilation across the touched files is the main other check, since the casts removed in PlayerGoals and PlotEconomyData rely on an implicit conversion existing in BigDouble.